The extension settings screen shows forward and DND kinds in its own wording. The two forward-type drop-downs list the raw enumeration names, and the grid's forward columns pass the stored type through a language lookup. Neither matches the wording the main screen uses for the same kinds, so users see two vocabularies for one setting. The screen should use the main screen's texts in the drop-downs and in the grid. Separately, under Mono, a wake-up hour or minute typed into the time boxes is sometimes not the value that gets sent. What the box shows should be what is applied.

Today the constructor fills cboIntFwdType and cboExtFwdType by looping over Enum.GetValues of CDataStrucMain.IntFwdDNDType and ExtFwdDNDType. The items are the enum values themselves, so the list shows their identifier names. btnSetFwdDnd_Click gets the type back by casting SelectedItem. For the grid, FwdText takes the row's type column as a string, treats "None" as off, and otherwise runs the string through LanguageControllerMain.GetText. That only reads well if the column's ToString happens to be a name the language file knows, and it never matches the main screen. The main screen's labels live in CConstant as FS_NOFWDDND, FS_FWDALL, FS_FWDBUSY, FS_FWDNOANSWER, FS_FWDBUSYNOANSWER and FS_DONOTDISTURB.

I would fill both drop-downs from those six texts in that order, so that an item's index equals the enum value. The handler then casts SelectedIndex instead of SelectedItem. I could instead keep the enum items and give the combo a format handler that maps each value to its text. But a plain string array that both the combos and the grid share is simpler, and the two can't drift apart. The catch is that this relies on both enums numbering None, all, busy, no answer, busy-no-answer and DND as 0 to 5 in that order. I still need to check both enum definitions. If ExtFwdDNDType has values beyond DND, the combo deliberately stops at DND, which I believe matches what the main screen offers.

For the grid, FwdText should take an int. Off is when the status is false or the type is 0, and otherwise it indexes the same text array. Convert.ToInt32 on the row cell copes whether the data manager stores an enum, an int or a numeric string. A DBNull would throw, so I should confirm the type columns are always filled. A type past the end of the array yields an empty label rather than an exception, and the number is still appended when present. Calling the text helper twice per cell is wasteful but cheap, since CConstant is a singleton.

The wake-up part is a Mono quirk. NumericUpDown can hold a typed number only in its Text. Once it has rewritten its text unchanged, it treats the next edit as its own and never commits it to Value. So reading nudHour.Value and nudMinute.Value can send a stale time. I'd read the Text, parse it as a decimal, clamp it to the box's Minimum and Maximum, and fall back to Value when parsing fails. Forcing a validate or focus change before reading is another option, but it is less predictable across runtimes. decimal.TryParse uses the current culture, which is harmless for whole hours and minutes.

Other users of the type columns or of the combo items probably need a look. Anything that reads SelectedItem as an enum, or sets SelectedItem from an enum value when loading an extension, would now break and should use SelectedIndex. Any language entries only used for the old enum names may become dead.

Tests should check four things. Each combo index sends the matching IntFwdDNDType or ExtFwdDNDType value. A row with status on and each type from 1 to 5 shows the main screen's text followed by the number, and type 0 or status off shows "Off". On Mono, typing an hour without leaving the box sends that hour. Typing a value above Maximum sends Maximum.